The finish trigger misbehaves. Anything that enters it, such as a fired shell, brings up the end frame. Each time the player's tank drives back in, another end frame appears. Only the player's hull should end the level, and only once per run.

Separately, an enemy tank boxed in by walls on both sides stops and stays stopped for good. It should pause briefly and then turn in place to get out.

The world tests should describe both behaviours.

Right now `End.OnTriggerEnter` takes no collider argument and instantiates `endFrame` on every entry. That explains both symptoms: a shell triggers it, and re-entering spawns a duplicate. I'm checking that `other.gameObject.name` is "Govde" and keeping an `isCreated` flag. I could instead search for an existing "End_Frame(Clone)", but that ties the trigger to the clone's name and to whether it is still alive. The flag is local and simpler. The end test should first drop a physics body named "shell" into the trigger and assert no end frame appears. Then it moves "Govde" in, out and back in, and asserts `Count("End_Frame(Clone)")` is exactly 1. Tapping that frame should still load Garage_Begin and save the score.

For the enemy, the current test asserts the right wheel motor is 0 after five frames between two walls, which makes the stuck state look correct. The AI change itself is in `EnemyTankMoveAI` and still needs a look. I'm renaming the test to say back, stop or again. The tank first roams a few frames so it has settled before the walls appear. One frame later it should be stopped. After five more frames, `i1` should no longer be 1, and the two wheel motors should be opposite with magnitude 100. I won't pin the spin direction, since either way out is acceptable.